Saving changes to a quote's event details wipes the venue's address lines, city, county and postcode and blanks the event name. The stored values should be kept on an update, so that editing the venue name or dates does not lose the rest of the venue's details.

Right now UpdateEventDetails passes string.Empty for @EventName and for every venue address line, city, county and postcode. It ignores what is on eventQuestionObj, so any update blanks those columns. The venue from and to dates are different: they are never added as parameters. The existing test pins that behaviour, expecting VenueToDate to be unchanged after the update, and that part stays. The fix is to pass the object's own values and fall back to an empty string when they are null or empty. That keeps the empty-string contract the procedure already gets and avoids sending DBNull into columns that may not accept it.

The test currently asserts that VenueCity comes back empty after an update. It needs to set venueCity to "Ayr" and assert that it is stored. It should also check that VenueAddress1 keeps "Links Road" from the earlier save and that EventName matches the object, while still asserting that VenueToDate is left alone.